The enemy pathing AI wraps every call to aiAnimation.getState(...) in a (string) cast before handing the result to animation.CrossFade, CrossFadeQueued or the animation[...] indexer. The same happens in the attack/wait action sequence, the flash-status resume, and the flash-time reset and restore paths. These casts add nothing, and they make dense one-line conditionals harder to read. The same noise is being cleaned up in sibling scripts. The wanted outcome is the same animation behaviour with the redundant casts gone, so that the enemy AI code is easier to maintain.

In EnemyAI_Pathing, animation states are picked in three places: in the attack/wait state machine's case 0 through aiAnimation.getState with the action id taken from temp_wait_action[0], in its case 1 when it resets the clip time to zero, and in the flash handling (getFlashResumeAction, getFlashedAction, preAction). Every one of these call sites writes (string) in front of the getState result. The surrounding lines already cast deliberately where the type needs it, for example the int casts on temp_wait_action[0]. Next to those, the string casts look like leftover noise.

For dropping the cast to compile cleanly, getState has to return string already. I expect it does, because the same cleanup is going into EnemyAI_Forward against the same aiAnimation API. I still need to confirm the declared return type on AIAnimation_Base and any overrides. If some override returned object, removing the cast would break the build, or it would bind CrossFade to an unintended overload. Since CrossFade, CrossFadeQueued and the Animation indexer all take a string name, a string return type keeps overload resolution identical. The fade durations and QueueMode.PlayNow arguments stay as they are.

The other option is to leave the casts in, or to pull getState results into locals. Locals would change the structure of several single-line conditionals and add risk for no gain. Plain cast removal keeps each line's logic exactly as it is, including the last_action comparison and the action_time thresholds divided by AIAnimation_Base.animationSpeed. I won't touch the (UnityScript.Lang.Array) and (float[]) casts. Those do real work on the untyped AI_Attack_Wait_Action entries.

This is purely a readability change, so the test is behavioural equivalence. The project should compile without new warnings. An enemy following a path should still crossfade into its attack/wait animations. On a flash it should switch to the flashed state and resume the flash-resume state. After the flash ends it should restore preStatus and replay preAction. The repeated-action case also needs checking: when action_index is above zero and the action matches last_action, the animation should still queue with PlayNow rather than crossfade.